Menu button positions are fragile today. The layout code adds a group's size plus the buffer to each cell's corner, and it reads that size from whatever group values were set last. The pause menu and level select only line up because of hand-tuned negative buffers, and the level select's Back button is positioned through the chicken counter icon. Each layout should place its buttons from its own values, so that unrelated menus cannot shift them.

The pause menu's five-button column and its unpause button use buffers of -387 and -190/-180. These only make sense because the placement logic adds the group's size and the buffer to the cell's corner. The comment says the buttons "sit left of their cell edge by the negative buffers". The level select has the same problem: its 16-button grid uses -214/-316, and ChickenIcon sets GUIGroupPosX and GUIGroupSizeY just so the Back button picks them up as the last group values. The placement code itself is being reworked elsewhere so that a button ends its buffer short of its cell's far edge. Once that happens, these compensating values are wrong and have to be restated in the new convention. I don't want to keep the old arithmetic and stack yet more negative offsets on top of it, because the order-dependent coupling would stay.

For the pause grid, each cell is 227 by 120: a 227x600 rect split into five rows. A 180x80 button with buffers 27 and 30 then lands at x 20, y 10 + 120n. The unpause cell is the rect at y 620, 227 by 120. With buffers 27 and 20 it lands at (20, 640). These match the positions stated in the existing comment, so the visible layout should not move. Other menus in this file probably still use the old convention and need a look. A test should pin the computed rect of each pause button, and the unpause button, to those coordinates.